The R31 error-log tests are arranged in a way that hides problems. Export is only checked on an error log imported through the background import, so an export failure looks like an import problem and the other way round. The failed-request test searches from the epoch up to tomorrow, so it never shows that the date range actually filters anything. When the import call fails, the test only reports a JSON parse error instead of the HTTP status and body. Rework the tests so that each one isolates one path and, when it fails, says clearly why.

Right now ErrorLogIsImportedListedAndExported does everything in one chain. It posts one log to api/ErrorLogs/Import and checks the "Synchronizing 1 error logs." result. It then polls api/ErrorLogs/Items up to 50 times, 100 ms apart, until the background registration shows up. After that it checks the day after is empty, reads the content and compares it to the posted message, and exports a zip whose entry must start with the fixed "20010203_". A separate test, FailedRequestIsLogged, makes api/Replication/{missing} fail. It then looks the error up with a range from 0 to DateTime.Now plus one day and only checks Description and UserName.

The trouble is that the most useful assertions, content and export, all sit behind the slowest and least certain step, the background import. If the import is late, or rejected, the export path is never tested. There is also a diagnostics gap. Host.Json on a failed import response throws while parsing, or reads a missing "Result", so the real status and body are lost. Meanwhile the request-error path, which is probably logged during the request itself, only gets a weak range check. A start of 0 ticks matches everything before tomorrow, so it proves nothing about the lower bound.

I'll split the work by path rather than shuffle assertions around. The failed-request test becomes ErrorLogIsListedReadAndExported. It finds its log with a range from today to today plus two days, and checks that a range from two days ago to yesterday comes back empty. That proves both bounds do something. It reads the content, decodes it from base64, and expects the missing guid in the text. Then it exports and checks the zip. The single entry is encrypted and opens with the returned password. Its name starts with the log's own DateTime formatted yyyyMMdd plus "_" and ends with "_{id}.baerror". Reading it back in UTF-8 must give exactly the content text. Using the item's own DateTime, not DateTime.Today, avoids a mismatch if the test runs across midnight or if the stored time differs from the local date.

The import test becomes ErrorLogImportIsListed. It keeps the polling and checks Id and Node, then checks the content matches the posted message with JToken.DeepEquals. Export and the "later" empty-range check move out, since the other test now covers them. For the import call I'll read the raw response body first. Then I assert IsSuccessStatusCode with the numeric status and body as the message, and only after that parse "Result". A failure then reports what the server said.

A small Items(host, from, to, filter) helper builds the Items route from ticks since Epoch, so both tests stop building long path strings by hand. The empty-body import test stays as it is. Nothing in the controllers has to change. This is only about how the tests are arranged and what they report.

The tests should pin down a few things. A failed request is logged with the caller's user name and can be found by its message. Filtering by date range includes today and excludes an earlier window. Export names the entry from the log's own date and id, and encrypts it with the returned password. An imported log eventually shows up with its node and original message, and an import failure reports its status and body.